The cursor-position calls in the page code no longer match how GetCursorPos is declared in the Win32 interop helpers, so these call sites fail to compile. Every place that reads the mouse position to place a context menu needs to build and behave as before.

Here, both menu handlers create a Win32.POINT, pass it by ref to Win32.GetCursorPos, and then shift X by one pixel. They scale both axes by the DpiX read from System.Drawing.Graphics, converting to 96-DPI units before opening the dialog next to the pointer. The error comes from the interop declaration, which now takes the POINT as an out parameter. C# rejects passing a ref argument to an out parameter. Out is also the more accurate contract, since the native call only writes the struct and never reads it.

I'll switch both calls in this file to out pt and keep the new Win32.POINT() initialisation. It becomes redundant but does no harm. The offset and DPI scaling stay exactly as they are. The same edit is needed everywhere GetCursorPos is called, including the BelteTor.Win32 variant, or the build still breaks. A check should confirm the menu still opens at the same scaled position.